Several methods in Harvest, among them the harvest loop, Storage and the time-to-full calculation, put a value into a local variable only to return it or add it on the next line. These one-use temporaries add noise. Inline them, with no change in behaviour, to match the same cleanup being made in other classes.

In the harvest loop, each currency mine's HarvestUpgrade result goes into a temporary whose Value is then added to harvested. Storage builds a list from StorageAmounts only to call FindSum on it. The time calculation divides amountLeftOver by perSecond into a local and returns it on the next line. None of these temporaries is used more than once, and none is inspected, logged or guarded, so folding each expression into its single use keeps the same evaluation order and the same side effects. HarvestUpgrade is still called exactly once per matching upgrade.

The edge cases stay as they are. The Mojo early return of int.MaxValue still comes before StorageAmounts. The amountLeftOver <= 0 guard still returns 0 before the division, and the division is unchanged, including its integer or float semantics. Nothing else needs to change, since the same pattern is being cleaned up in GameProgress, Levels, LoginServer and LocalPushService. Existing tests on harvested totals, storage caps and time-to-full should pass without edits.